In the decimal input boxes, once a value already has three digits after the point, Tab is swallowed and the user cannot leave the field by keyboard. The same filter also lets through any key whose name starts with 'O', such as the letter O. Tab should always work, and only the main keyboard's period should pass.

FloatValue refuses the key when val is at least 1 and checkDigitsAfterDecimal returns 3. That test runs before the Tab test, so Tab is refused along with everything else and focus cannot move on with the keyboard. I could move the Tab test higher up, but the ordering comment describes the current layout. Adding a `test != "Tab"` guard to the val2 == 3 condition is smaller and leaves the rest of the order alone. The updated doc comment should say that every key except Tab is refused at three decimals.

Further down, `keyvalue == 'O'` lets through any key whose name probably starts with that letter. That covers the letter O and all the Oem keys, the period among them. I will compare the key name with "OemPeriod" instead. A second period is refused earlier in the method, so this only admits the first one. The other key filter carries the same 'O' shortcut and needs the same change.

Tests should check that Tab still works at three decimals while a digit is refused there, that O and other Oem keys are refused, and that a single OemPeriod is accepted.